The Transfer Transaction/Receipt test does not show whether the receipt tab keeps its own target room. Charges and the receipt both move from 101 to 102, and the receipt is only picked after the charges are saved. A save that takes the receipt's target from the charge tab, or that loses the receipt tab's picks when charges are saved, would still pass. The wanted behaviour: the receipt is picked for room 103 before the charges are saved to 102, and it lands on 103's guest and is logged as 101 To 103.

Today the test seeds rooms 101 and 102 and checks in Ravi Kumar on 101 and Asha Rao on 102. It posts two Minibar charges, MB0001 and MB0002, and one receipt, RC00001, against GR00001 on 101. On the form it first clicks btnok with nothing picked, which gives the "From Room: From Room No Can't be Blank" message. It then sets cbotfrom and cbotto to 101 and 102, ticks every grdtrn row and saves. Only after that does it switch to tab 1, set cborfrom and cborto to 101 and 102, tick the first grdr row and click btnsaver. The asserts expect both charges under the 102 registration, the receipt's GR_No equal to the 102 guest, and three log lines all reading "101 To 102".

Both tabs point at the same room, and that is the gap. If the receipt save read its target from cbotto, or from the registration the charge save had just used, the result would match and the test would pass. The order has the same problem. The receipt is picked after the charge save, so the test never covers a clerk who fills in both tabs and then saves them one after another. If saving charges reloaded the receipt tab, cleared its combos or dropped the tick in grdr, nothing would catch it.

So I want a third room and a third guest. I'll add 103 to the FO_ROOM_MST seed and check in Mohan Das on 103, keeping that registration as `other`. On the form I'll select the charges to 102 as before. Before clicking btnok I'll switch to tab 1, set cborfrom to 101 and cborto to 103, tick the first grdr row and switch back to tab 0. Then I save the charges, go to tab 1 and click btnsaver without touching the combos again. This stays inside the existing test rather than becoming a separate receipt-only test, because the interleaving with the charge save is exactly what needs covering.

The asserts follow from that. RC00001's GR_No must equal `other`, and the receipt's log line must read "RC00001 Transfer Receipt 101 To 103". The two charge lines stay "101 To 102", and the count of 102 charges under `to` stays 2. The message list must still hold only the one blank-room message. That also pins that btnsaver finds cborfrom filled in after the charge save, and does not raise its own blank-room error. The log is ordered by Ref_No, so MB0001 and MB0002 come before RC00001 as before. The listing for 102 should still show only the two Minibar charges, since the receipt no longer goes there.

One edge: the tick in grdr is set before btnok. If the charge save rebinds that grid, the receipt would not be selected and nothing would move. The asserts on GR_No and the log line would then fail, which is the behaviour I want the test to hold the form to. I also need to be sure the rooms on the receipt tab include 103 once it is occupied, which the check-in should take care of.

The seed change affects every test built on this setup, since there is now a third vacant room. Any test that counts or lists vacant rooms from this seed probably needs a look, though most only work with 101 and 102. The Stay.CheckIn for 103 adds a third registration. That should not disturb `to`, which is still taken from the 102 check-in.